The multiplayer game manager and the leaderboard code use names that say nothing. There are two booleans called p1 and p2. A loop flag is called need. The Playtomic leaderboard callbacks take parameters named arg3, arg4 and arg5. Anyone reading the round-finish logic, the app-pause handling or the weekly score code has to work backwards to learn what each one means. The variables and callback parameters should be renamed so that their purpose is clear where they are used. Gameplay, scoring and leaderboard behaviour must stay exactly as they are.

Today the manager has a private bool p1. Each player's OnFinished handler checks it so that only the first finish in a round stops the circle, disables shooting and runs the star animation and FinishRound. It is set true there and cleared again in RpcStateStartRound. The public bool p2 is set true in RpcStateStartMatch and false at the start of UpdateScores. The pause handler in MultiplayerScreenManager reads it to decide whether sending the app to the background should end the match. Inside the pin-flight coroutine, need stays true until the pin passes circle.FinalPinPosition, and then the pin is snapped to that position. The leaderboard lambdas ignore or use arg3, arg4 and arg5 with no hint of what they hold.

The trouble is readability, not behaviour. The existing comments already explain what some of the values are. One says only the first OnFinished counts until RpcStateStartRound clears it. Another, in the horizontal leaderboard item, says the third List argument is the reset countdown in milliseconds. The names should carry that meaning so the comments are not the only source. I'll rename p1 to roundFinished and p2 to matchInProgress. I'll rename need to inFlight. For ListWithUser I'll use rowsBefore, rowsAfter and millisToReset, and for List I'll use millisToReset. That matches how the options ask for countBefore/countAfter rows and how timeToReset is filled.

I could wrap the flags in properties or an enum of match state. The code itself suggests the State enum could absorb matchInProgress. But the pause check already tests CurrentState != State.Finish together with p2, so the two are not the same thing. Folding them together would change when a pause ends a match. A plain rename keeps every assignment and check in the same place with the same values, and that is what the task asks for. Lambda parameter names don't affect the delegate signatures, so renaming them is free.

p2 is public, so every outside reader has to follow the rename. MultiplayerScreenManager's OnApplicationPause check is one. Other scripts or serialized data may touch the field too, which I still need to look for. Since the field is public on a NetworkBehaviour, Unity may serialize it. Renaming it could drop a value saved in a scene or prefab. Its default is false and it is set at runtime, so that probably doesn't matter, but I'll check the scenes. The comment above the OnFinished guard needs its wording updated to the new name. The HorizontalMultiplayerLeaderboardItem callbacks get the same parameter names for consistency, including the line that assigns timeToReset.

Behaviour is meant to be the same, so tests should confirm that. A second OnFinished in the same round must not call FinishRound again. Starting a new round must allow a finish again. Pausing mid-match with matchInProgress true must call UpdateScores with the two star counts adding up to 3, and after UpdateScores a pause must do nothing. A pin must still stop exactly at FinalPinPosition. The weekly leaderboard's timeToReset must still get the millisecond value.